Passive tree nodes that depend on having recently hit something never switch on. Other "recently" conditions, such as recent crits, kills, blocks and parries, update every tick, but the recent-hit condition is never refreshed. Hit-based passives should activate after a hit and expire like the rest.

In the per-tick player update, the code sets a few direct conditions like Sneaking and Burning. It then walks a fixed array of "recent" conditions, namely CritRecent, HurtRecent, KilledRecent, BlockedRecent, Gathered, ChoppedRecent, MinedRecent and ParriedRecent. For each one it calls After(c, out Trigger t, out float w), which probably looks up the trigger and time window behind that condition. The loop body presumably sets the condition from whether that trigger fired within the window. Condition.HitRecent is missing from the array, so nothing ever sets it and any node gated on it stays inactive.

The smallest and most consistent fix is to put HitRecent into that same array. It then goes through the same After/window logic as its siblings, and I avoid writing a special case. I still need to check that After has a mapping for HitRecent to a hit trigger and that the hit trigger is actually marked through Events when the player lands a hit. Otherwise the condition would stay false anyway. A test should pin down that HitRecent becomes true right after a hit and turns false once the window expires.